Assigning a list to a slice of itself, such as `a[1:3] = a` or `a[::2] = a`, silently does the wrong thing. The source list is treated as a full reversal when the step is negative, and as a no-op otherwise, whatever the start and length are. Such self-assignments should behave exactly like assigning from any other sequence with the same contents. This applies to every generated list wrapper, not just one element type.

Today, when `src` is the very same object as `list`, the slice-assignment code skips the normal path. With a negative `step` it calls `ReverseFromSrc(list)`. Otherwise it rewrites each item into its own slot. Either way it returns 1 and ignores `start` and the length. This only gives the right result for a full-slice assignment. Any partial or strided slice from the list itself ends up with the wrong contents, and its length checks are skipped. The special case probably exists because enumerating the list while writing into it would break the enumerator.

A better fix is to snapshot the source: replace `src` with `new List<Resource>(list)` and fall through to the ordinary enumeration path. All the existing start, step and length handling then applies unchanged, and we never read from the list while writing into it. The same pattern repeats in the sibling wrappers for other element types. In those, the `else` that guarded the normal path, or the early `return 1`, also has to go so the code falls through. Tests should cover full reversal, a forward partial slice, a strided slice, and a length mismatch against the self-assigned source.